Several files in the Desktop code carry small bits of clutter: redundant casts, temporary variables that are used once or never, and locals initialised and then overwritten at once. The aim is to remove this noise so the code is easier to read, with no change in behaviour.

In this form, WebViewInitialized and the title-update routine both wrap their lambdas in an explicit (Action) cast before passing them to InvokeAsyncIfActive. The lambdas take no arguments and return nothing. So the cast probably adds nothing, as long as InvokeAsyncIfActive takes an Action or a compatible delegate without overloads that would make the call ambiguous. I still need to check its signature before I drop the cast. The bodies stay exactly as they are: OnWebViewInitialized, the IsBrowserInitialized check with its warning log, and the title formatting from GetDefaultWindowTitle and _fileName.

The same kind of cleanup is needed elsewhere. There is a redundant float cast on a divisor, a variable that is returned straight away, a null-initialised key that is assigned on the next line, an IWin32Window local that is cast back to NativeWindow, and unused x/y and MessageBox result locals. None of these edits should change behaviour, so a successful build and the existing tests are the check. There is no new behaviour to pin down in a test.